Naming a fresh 3D view with a prefix and finding a 3D view by its name can only be done through static helper calls. The new slide-export code should call them directly on the view or document, like the other helpers, without changing how they behave.

Today calcViewName takes the view and a prefix as plain arguments. It tries prefix plus (i plus the number of views already starting with the prefix), so three existing views give "prefix4" first. If every try up to 4999 fails, the view keeps its default name. getViewByName filters the document's 3D views by name: Single throws when two share the name, and null comes back when none match. Neither is an extension method, so callers must spell out the static call, unlike helpers such as getAll or getChildDir.

Marking the first parameter with this fixes that and still lets the existing static call sites compile, so no wrapper overloads are needed. The enclosing class must be static for this to work; it probably is, given its other extension helpers, but I will check. Behaviour stays the same. A test should pin the "prefix4" case, the duplicate-name exception and the null result.